Reading driver card activity data fails or gives wrong results once the daily activity buffer has wrapped around. That buffer is cyclic, so a record can start near the end and continue at the beginning. Today such records are cut off or read out of range, and stepping to the next record can run past the buffer. Reading should handle wrap-around so every daily record comes out intact.

The iteration code treats activityDailyRecords as a flat array. The empty-buffer check reads the length field at fixed offset 2, not at the oldest-record pointer. That is wrong whenever activityPointerOldestRecord is not zero. Advancing adds the record length to current without wrapping, so the pointer can pass the end of the buffer. GetActivityDailyRecord reads the length at pointer + 2 and copies recordLength bytes from pointer. Both overrun when a record straddles the end. Even the two-byte length field itself can be split across the boundary.

The cleanest fix that fits the existing ByteArray helpers is to read from the buffer joined to a copy of itself. Then any read that starts inside the original buffer and is no longer than it stays contiguous. I reduce the next pointer modulo activityDailyRecords.Length. The empty check should read the length at activityPointerOldestRecord + 2. Building the joined copy on every call is wasteful, and caching it may be worth a look later. A test should use a buffer whose oldest record starts a few bytes before the end. It should check that the record, including one with a split length field, is read whole and that the next pointer wraps correctly.